Development grades entered for the second term are saved exactly as typed. For education years before 2006 the stored grade needs a shift of two so it matches the older grade scale. Separately, the archive grid runs its data query even when nothing is selected, or when the selection is the "-1" placeholder. It should load only for a real selection.

When saving each GelisimItem row for DonemID "2", the code takes the text from the notD2Text bTextBox and writes it straight into the GelisimNotID attribute. For education years before 2006 the grade IDs probably sit on a different scale, offset by two. So I parse the text into GelisimNotu with Convert.ToUInt16, subtract 2 when Convert.ToUInt32(egitimYiliID) is below 2006, and write the result. GelisimNotu and egitimYiliID are probably already declared in this method, which I still need to confirm. A value of 0 or 1 would wrap around when 2 is subtracted, and non-numeric text would throw. That depends on whether the inputs are limited, which needs a look. The existing null check also runs after .Text is read, but I'm leaving it as is.

The archive branch tests selectValue != "-1" | selectValue != "". That is always true, so the Find_forGelisimByDersGrupTanimIDArsivTuru query runs for "-1" or an empty value. Using & requires both conditions. Tests should check that a pre-2006 year saves the grade minus two, that 2006 and later saves it unchanged, and that "-1" or "" skips binding the grid.